Several test classes that derive from the shared World base each define their own private copies of the same small helpers. These cover pressing a tool, holding it over points for some frames and letting go, reading a sprite's alpha, placing and activating an object, making a child box, and building wound children. The copies have drifted apart. In particular, the hold helper takes its arguments in two different orders, and some variants handle only a single point. Each helper should exist once, with one argument order, so that new scene tests can use it and its behaviour stays consistent across suites.

In the swelling tests I have a private Rub that presses the tool at its own position, moves to each given point in turn, runs `hold` frames there, releases, and runs one more frame. There is also a private Alpha that reads the tk2dSprite colour's alpha. ChestTests has an identical press-move-frame loop under the name Hold, with frames before a params list of points. BrainTests and LegTests have a Hold that takes a single target point followed by the frame count. SpineTests and SkinGraftTests each define the same Alpha reader, KneeTests and SkinGraftTests each define Place, and NeckTests and ChestTests each define Child and Wounds. None of this needs to live per class.

I'll move one Hold with ChestTests' signature (tool, frames, params points) into World, along with Alpha, Place, Child and Wounds, all as protected static. I'm choosing the params form over the single-point form because it covers both. With one point it does exactly what the old Brain and Leg helpers did: press, move, run the frames, release, one extra frame. The multi-point ice rub in the swelling test needs the list. Renaming Rub to Hold keeps a single name. The cost is reordering the arguments at every Brain and Leg call site so the frame count comes before the point, and any call I miss will fail to compile, since an int and a Vector3 can't be confused silently.

I also need to watch for overload clashes. SkinGraftTests keeps a setter named Alpha(GameObject, float), which differs by arity, so it's fine. EffectsTests has Alpha(Component), and I'll make it delegate to the base Alpha(c.gameObject) so it doesn't duplicate the sprite read. SwellingTests keeps SetAlpha. The existing tests are what pin this down. Every suite should still pass unchanged in its assertions, such as the tissue wipe thresholds, the bumps going inactive after the ice hold, and the picker and bottle deactivating after 110 frames. That shows the shared helper behaves the same as each removed copy.